The list box on FrmLastNumber is exposed as `qqq`, and the design panel on ReportDesigner is exposed as `lzf` in some forms and `designPanel` in others. Callers set the number list and open reports through these members. Give each one a single descriptive name that every form uses, so the code is readable and consistent.

Every form with a last-number picker builds an ArrayList of numbers. It passes the list to FrmLastNumber by setting `qqq.DataSource`, shows the dialog, and then reads `szNumber`. The report buttons create a ReportDesigner, set `iID` and `szRepType`, and call `OpenReport` on its panel. Most callers reach that panel as `lzf`, but at least one reaches it as `designPanel`. It is unclear what `qqq` and `lzf` refer to, and the two spellings for the panel make the designer's API look inconsistent. I'll rename the members to `ListBoxLastNumber` and `xrDesignPanel` on the two forms. That is the real change. In this file, it means updating the two FrmLastNumber call sites and the one `OpenReport` call.

I'm renaming the fields instead of adding wrapper properties, so there is only one name for each control and nothing stale is left behind. Every other form that touches `qqq`, `lzf` or `designPanel` has to be updated in the same pass, or the build fails. This includes the two form classes themselves, and probably their designer code and event handlers. The build will confirm that. The behavior stays the same: the same DataSource assignment, the same `ShowDialog`, and the same try/finally handling around the designer.